This file in the mivira mod imports namespaces it no longer uses: MegaCrit.Sts2.Core Assets, Bindings.MegaSpine, Context, Helpers, Logging and Runs. That clutter hides what the file really depends on and may raise unused-using warnings. Only the needed imports should remain, with behavior unchanged.

The file in the mivira namespace imports several MegaCrit.Sts2.Core namespaces alongside Godot and HarmonyLib. Assets, Bindings.MegaSpine, Context, Helpers, Logging and Runs are probably left over from code that used them earlier or that moved elsewhere. The rest look like they are still in use: Entities.Cards, HoverTips, Localization, Modding, Models, and the Nodes namespaces for cards, hover tips and screens. Nothing in the header shows a need for the six.

I'll drop just those six and leave the other usings as they are. Before removing each one I need to search the whole file for types or extension methods it might supply. Extension methods are the main risk, because their call sites don't name the namespace, and a Helpers or Logging namespace could plausibly hold such methods or static logging helpers. A clean build confirms nothing broke. Since behavior should not change, the build is the real check; no new test is needed.